When a cloud save is restored and its text cannot be parsed, the connecting overlay stays open and the settings screen is stuck behind it. A failed restore should log the error and close that overlay. The settings list should also keep showing the Traditional-Chinese-only web link item correctly now that languages come from the shared language setting.

In the cloud-save restore callback, the save text goes through JsonConvert.DeserializeObject inside a try. The catch only logs "SaveDataAndQuit: Parse save text failed" and returns. Every call that closes interConectUI comes later in the method, so a parse failure leaves the overlay open. I close it right in the catch with interConectUI.OnClickCloseBtn() and then set the field to null. The null check covers the case where the overlay was never opened or is already gone. I don't wrap the whole method in a try/finally, because the later paths (such as the 24-hour restore refusal) probably close the overlay at their own points. A blanket finally could close it too early or twice, so a targeted close at the early return is simpler.

The list-building loop compares CurrentLanguage against LocalizationManager.LanguageType.ChineseTraditional. Languages are now the shared Language enum, so that check becomes Language.Chinese_TW. I also declare shownCount before the loop instead of in the for header, probably so its value can be read after the loop. Its starting value of 1 stays the same.

A test should feed malformed save text and check that the connecting screen no longer appears among the open screens. It should also check that item_web_gamer is shown only under Chinese_TW.